In the screen for supplier purchase payments, the supplier key typed into the key box and the folio picked from the folio list are pasted straight into the SQL text. They are used to load pending or all credit purchases, to list a folio's payments, and to reduce a purchase's paid amount when a payment is deleted. If the key is empty or has unexpected characters such as quotes or letters, the query fails or matches the wrong rows. These three queries should pass the typed and selected values to the database as values, not as part of the statement text.

Right now the folio loader builds one of two SELECTs on `compras`, chosen by `m_todos`, and appends `t_clave.Text` after `clave=`. The folio selection handler appends both `cb_folios.Text` and `t_clave.Text` to a SELECT on `pagos`. The delete-payment path appends `cb_folios.Text` to an UPDATE that subtracts the grid's `importe` from `abono`. All of them go through `function.inicia`, which takes a finished string. Because the values are raw text, an empty key box leaves `clave=` with nothing after it, and a key with a quote or letters yields a malformed statement or a comparison the user did not intend.

The fix is to put positional `?` placeholders where those values go and call the companion helper, `function.inicia_parametros`, which takes the statement, the table name, and the values. I should confirm that it exists, binds the values in the order given, and returns the same DataTable shape as `inicia`, since `m_folios` and `m_abonos` are used afterwards exactly as before. I prefer this to trimming or quoting the text by hand at each call site. That would repeat fragile escaping logic and still leave the column types to guesswork. Binding lets the provider handle the conversion.

Placeholders here are positional, not named, so order matters. In the `pagos` query, folio comes before clave in the WHERE clause, so the arguments must be `cb_folios.Text` and then `t_clave.Text`. Swapping them would quietly return no rows. The values go in as strings. If `folio` and `clave` are numeric columns, I need to check how the helper types the parameters and whether the provider compares a string parameter against a number cleanly. Empty input should now give an empty result or a conversion error from the provider, not a syntax error, and the surrounding handlers should still behave sensibly in that case.

A test should load folios for a known key with `m_todos` set both to "No" and to something else, and get the same rows as before. It should select a folio and see its payments. It should delete a payment and see `abono` drop by that amount. It should also confirm that a key containing a quote or non-digits no longer makes the statement fail to parse.